The event subscriptions in LevelManager2 wrap each handler in an explicit `new GameEventManager.GameEvent(...)` construction. That is verbose, noisy boilerplate. Alongside similar cleanup elsewhere in the project, these subscriptions should use the plain, idiomatic C# form, with no change in behavior.

In Start, LevelManager2 subscribes GameStart and GameOver to GameEventManager. Further down, after resetting _numberOFCans and the GameManager ball counters, it subscribes Pause and Resume. Every one of these subscriptions spells out a `new GameEventManager.GameEvent(handler)` delegate construction. Since C# 2, a method group converts implicitly to a compatible delegate type. Writing `+= GameStart` produces the same delegate, so the explicit wrapper only adds noise. The handlers already match the GameEvent signature, or the existing code would not compile.

I'm switching all four to method-group form rather than lambdas. A lambda would create a distinct delegate instance that a later `-=` with the method name could not remove. The method-group form keeps unsubscription working exactly as before. The same cleanup applies to the ExternalInterfaceHandler.ReceivedCallBack callbacks in other scripts. Since behavior is unchanged, the check is that the events still fire the same handlers and that any existing unsubscriptions still detach them.